When the main form is closed with unsaved database changes and the user answers Yes to "save first?", the form closes even when the save does not actually happen. One example is when no backup can be made and the user then declines to proceed without one. The form closes with the changes still unsaved, and the user loses work they explicitly asked to keep. The form should instead stay open with the changes still pending, so the user can fix the backup location or decide again.

In DoOnFormClosing the Yes branch calls SaveDatabaseInForm(otherForm) and then falls through to return true, just as the No branch does. Only Cancel sets e.Cancel and returns false. The method never checks whether the save succeeded. The save can stop partway, as when the backup directory is unusable and the user chooses not to continue without a backup. In that case the close goes ahead anyway and the edits are silently dropped.

The simplest signal is Unifier.DatabaseNeedsSave. After the save, if it is still true, nothing was written, and I can treat the close like a Cancel by setting e.Cancel and returning false. I prefer this over changing SaveDatabaseInForm to return a result. The flag is the project's own truth about pending changes, so it covers every way the save might bail out, probably including errors as well as the backup prompt, and I don't have to thread a return value through the save path. The comment on the Cancel branch describes what Yes returns, so it needs updating to mention this exception.

The test should pin the stop-at-backup path end to end. It makes a database, points DatabaseBackupDirectory at a path under a file so a backup cannot be made, takes the lock, and marks the database dirty. A timer answers the message boxes with Yes and then No. The test then checks four things together: the method returns false, closing.Cancel is true, DatabaseNeedsSave is still true, and the buttons clicked were exactly "Yes No". That last check confirms the backup prompt was really reached. Cleanup must reset the dirty flag and the backup setting, and unlock the database, even if the test fails.